The eye-texture methods in the introgain script (eye_close, eyes_normal, eyes_right, eyes_left) are hard to read. Each assignment to a renderer's mainTexture wraps the loaded resource in an explicit Texture cast and then also applies an "as Texture" conversion. The doubled conversion and extra parentheses add nothing and make these one-line statements harder to scan and edit. Related scripts have the same kind of clutter. The code should read cleanly, and which texture each eye gets in every state must not change.

Right now every eye method in introgain loads a texture with Resources.Load, passing a path built with RuntimeServices.op_Addition and typeof(Texture). The result goes through "as Texture", and the whole expression is then wrapped in a hard (Texture) cast and extra parentheses. The "as" already yields a Texture reference, or null. The outer cast is a no-op, because casting a null Texture to Texture just gives null. So the clutter does nothing and only hides what each line does.

I want to drop the outer cast and its parentheses and keep the "as Texture". That leaves one conversion with the same result in both cases. When the asset is found, both forms give the same texture. When it is missing, both give null, so mainTexture still gets null. I also think about dropping "as" and keeping the cast instead. Resources.Load returns a plain Object, so that would also compile, but it would add a possible InvalidCastException if something that is not a Texture were loaded. Keeping "as" is the form that preserves today's behaviour exactly. I leave RuntimeServices.op_Addition in place even though ordinary string concatenation would be simpler. Its behaviour with these two literals is worth a separate look before I touch it, and this cleanup is only about the casts.

I have to keep the left/right pairing exactly as it is. In eyes_right, gaineyeleft gets "gaineyes_right" and gaineyeright gets "gaineyes_left". eyes_left is the mirror of that. That crossover looks odd but is presumably intended for the mirrored eye geometry, so I must not "fix" it while tidying up. eye_close uses "gaineye_close", singular, while the other three use the plural "gaineyes_" prefix. That string also stays as it is, because the file name under Resources/eyes has to match.

The same kind of tidying fits the related scripts. One has a redundant "as Transform" on a FindChild call that already returns Transform, so that goes. One compares two temporary strings named str and str2 through an unnecessary object cast. I can compare finger directly against a descriptively named ordername. One names its volume reduction "ini"; volumedrop says what it is. None of these change behaviour.

There is little to unit-test here. A quick check in the intro scene should confirm it: call each of the four methods and verify that each eye's mainTexture is the same asset as before, including the crossed assignment in eyes_right and eyes_left. It is also worth confirming that a missing texture still leaves mainTexture null rather than throwing.